The names in the window-type and hero-quality enums are unclear and inconsistent: some are Chinese labels, some placeholders, some carry odd prefixes. The gold-splash hero check also names its quality differently from form to form. Both enums need clear, consistent English names so the window code is readable and the effect rule is the same everywhere.

The trade-troop hero preview reports its window type as WimdowsType.贸易队的武将预览. It turns on the sprite's gold splash when the template's QualityType equals QualityType.传奇. Other forms make the same splash decision against 强灵, 传说, d_OrangePink or Myth. These probably all mean the top, gold-splashed quality, but the spelling hides that. Window types have the same mix of names: Chinese labels, placeholders such as Window_12 or NUBE2, and d_-prefixed names. I will rename each in the WimdowsType and QualityType definitions, named after its form or its visual meaning: FrmTradeTroopHeroView here, and SplashGold for the quality.

Renaming members, rather than adding aliases, leaves one spelling per value. But I still need to check the enum definitions. If 传奇 and the other quality names were ever different underlying values, pointing them all at SplashGold changes which heroes glow. The numeric values must also stay stable if they are persisted or sent over the wire. Every remaining reference, including switch statements and any lookup by name, has to move with the rename. A test should pin down two things: the splash appears only for SplashGold heroes, and each form still reports its expected window type.